In the shared search dialog (frmBusqueda), clicking a row's cell button returns that row even when the row is marked as not selectable. Pressing Enter on the same row refuses it and shows a notice. A user can therefore pick, with the mouse, an entry such as a blocked category that the keyboard would never allow. Clicking should follow the same rule as Enter: for a non-selectable row, show the "No Seleccionable" notice, return no row, and leave the dialog open. A test should cover this.

Today dgBusqueda_ClickCellButton calls AsignaFilaSeleccionada on the clicked row and closes the form. Its comment says outright that it skips the _Seleccionable check that Enter applies. The cause is simply that the check was never added to this handler. Any caller that marks rows unselectable through a _Seleccionable column gets that protection on the keyboard path only.

I'll put the same guard at the top of the click handler. It applies only when the grid's first band has a _Seleccionable column and _TodasSeleccionables is false. It parses the cell value and, if that value is greater than zero, shows frmMensajes with "La Celda no se puede seleccionar." and the title "No Seleccionable", then returns without assigning a row or closing the form. I could factor the Enter logic into a shared helper, but copying the condition keeps the change small and matches the Enter path exactly. Tables without the column, and searches opened with every row selectable, still pick the row on click as before. A value of zero or less still selects. A null or non-numeric value in that column would throw in int.Parse. That probably matches Enter's behaviour, but it is worth a look.

The test builds a one-row table whose _Seleccionable is 1. It hooks the dialog callback so every frmMensajes is recorded by its Text and closed. Once frmBusqueda is up, it posts an invoke of the private click handler with a CellEventArgs for the Nombre cell, then closes the form itself, since the handler will not. The test must pin down that FilaSeleccionada stays null and that exactly one notice, titled "No Seleccionable", was shown.